The Arizona state screens, including the bank-details screen for the az_140 record, still sit in the general DorreNex namespace instead of being grouped as Arizona code. The shared TalviRel helpers they depend on have also been renamed: the max-counter lookup, the error highlight colour, the federal context menu and the state scratch pad. As a result these screens no longer build. I want the Arizona screens in their own Arizona namespace and compiling against the current shared helpers. Validation, highlighting, amended-record loading and the context menu must behave exactly as before.

Today the bank-details screen, TELBEVIABankInfo, is declared in NorsaVo.ZentaNex.DorreNex and derives from the fully qualified NorsaVo.TalviRel.FenlaDex. When it loads, it finds the highest amd_FedOrSt_ctr among AZ rows in amended_det that have amended_ind = '1', using BraneNo.OLTMax. It builds its context menu from OLTFedContextMenu and wires the reset item to OLTResetScreen_ContextMenu. In validation, every bad field (routing number, account number, the retyped copies, and the withdrawal day, month and year) gets BraneNo.OLTErrColor as its back colour and an error-provider message, though when the whole date is rejected the message goes on the year alone. Those shared members have now been renamed in the common library, so every reference to the old names breaks the build.

The fix is mostly mechanical. The max-counter call, the context-menu type and every error-colour assignment move to the new names. The arguments, the query text and the conditions stay exactly as they are. The routing-number checks still look for nine digits and call IsValidRTN. The date checks still compare against today and BraneNo.TaxYear + 1. I leave the handler name OLTResetScreen_ContextMenu alone because it belongs to this form, not to the shared library. I rename call sites instead of adding aliases or shims in TalviRel. Keeping both names would leave two spellings for the same colour and menu, and the other Arizona forms are being updated in the same way anyway.

The namespace move is the part that needs care. Since the file already has a using for NorsaVo.TalviRel, I can write the base class as plain FenlaDex. That only works if no FenlaDex exists in NorsaVo.ZentaNex.AZ or in the namespace I am importing, so I need to check for that, otherwise the name becomes ambiguous. Leaving DorreNex also means any type from that namespace that this file used without qualification stops resolving. The file will need a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit. Probably something it references lives there, and I should confirm exactly which type that is. Lookups into the parent NorsaVo.ZentaNex still resolve as before, because AZ is also a child of it.

Other code has to change with this. The dependent-info, other-exemption and school-tuition forms are moving to the AZ namespace and the renamed helpers too, and the tuition form's scratch pad changes to jalriFenStateScratchPad. frmAZDependentInfo is a partial class, so its designer half must move to the same namespace or the two halves split into separate types. Any caller that creates these forms through the DorreNex namespace needs updating. So does any place that finds a form by its full type name in a string, such as a menu or navigation table. Those still need a search. Embedded form resources are probably named from the class's namespace, so I should check that icons and layouts still load.

One edge case matters in the amended lookup. intMaxCtr comes back as an int and is pasted into the query as a string. If the renamed JALVOTIXMax returns something different when no row matches, the dtAmendedInd check would behave differently. I need to confirm that only the name changed and not the return semantics. The same applies to JALVOTIXErrColor: it should be the same colour value, not just the same name.

For tests, first the whole solution must build with nothing left in DorreNex for the Arizona forms. Then, on the bank screen, a routing number that fails the format rules, an account number equal to the routing number, mismatched retyped values, and a withdrawal date before today should each set the error text and the error back colour on the right control. An AZ amended record should still override the az_140 amounts. The context menu should appear, and its reset item should still reset the screen.